The budget header-detail view model, like several sibling view models, calls the shared base constructor with argument names that no longer match one common signature. Every view model should state newness and per-property validation the same way, so each builds against the base and behaves consistently.

The BudgetMaintainerHeaderDetailViewModel constructor that takes a context and isStartMarkingDirty builds a fresh BudgetMaintainerHeaderDetail. It passes isNewItem: true, then isStartMarkingDirty positionally, then isActiveDefault: true. Sibling view models pass other ad-hoc names for what is probably the same base slot: isImmutableEntity, isDetectExceptionConditionalModel, isCommented and skipDeepCopy. I am moving all of them to the base's isNew and validateOnPropertyChanged names. Here that means isNew: true, because the entity is freshly constructed, and validateOnPropertyChanged: true. I am not adding another overload, because that would keep the spread of flag names alive.

One detail needs care. isStartMarkingDirty follows a named argument without a name, so isNew has to stay in the third parameter position for the call to compile. The body's comment still says the Entity is active. I need to check how the base now handles that state, since the old isActiveDefault flag is no longer passed. A test should construct this view model and pin down three things. It reports itself as new. It validates when a property changes. It honours isStartMarkingDirty for dirty tracking.